The message tip window gives the user no direct way to dismiss it. Depending on its type there may be no action button at all, so the only way out is to wait for the timer. We want a visible "×" close mark at the top right of every tip that closes it as soon as it is clicked. Derived tips should still be able to handle that close in their own way.

Right now the tip builds a StackPanel holding titleBlock, textBlock and actionButton. Their visibility follows the MessageTipWindowType and hasButton. For the NoActionButton variants, and whenever hasButton is false, nothing in the panel lets the user close the window. The tip then stays up until the timer closes it. I'll put a small TextBlock with "×" first in the panel. It gets right alignment and a hand cursor, and its MouseLeftButtonUp calls Close(StandardDialogResult.Close). A plain TextBlock matches the lightweight, code-built layout better than adding a second Button next to actionButton.

The handler will be protected virtual so a subclass can override how it closes, for example by returning a different result or running cleanup first. The mark is added whatever the type, so even OnlyHeader_NoUrl and OnlyTextContent_NoActionButton tips get it. I should check that Close(StandardDialogResult.Close) is acceptable to callers that await a result, and whether the timer still runs after a manual close. A test should confirm that clicking the mark closes the window with that result, and that an override replaces the default close.